Previewing image resources breaks after an image loads. The PictureBox preview can fail with a GDI+ error when the image is later drawn, resized or copied. Images should display and stay usable for as long as they are shown.

Today the resource bytes are copied into the MemoryStream `ms`, rewound, and passed to `Image.FromStream(ms)`, and `ms` is disposed right after. GDI+ keeps reading from the source stream for the whole life of the image, not just during `FromStream`. Once `ms` is released, drawing or copying the image can fail, and for some formats it may fail only later, at paint time.

I don't want to simply stop disposing `ms`. The catch block, through `isMs`, relies on `ms` being released exactly once. So I'll give the image its own `MemoryStream` wrapped around `bt` and leave `ms` and its cleanup as they are. That stream stays reachable through the image. A MemoryStream holds no unmanaged state, so leaving it to the garbage collector is harmless. `ms` is no longer read, so its `Position = 0` reset can go. Bytes that are not an image still make `FromStream` throw before the dispose, so the catch still releases `ms`. A test should load an image resource, repaint or resize the PictureBox and copy the image without error, and confirm non-image bytes still take the fallback path.